Many test classes load the game settings by reaching into SettingsTests for static helpers. The base GameTest setup does the same. Every fixture therefore depends on one unrelated test class. Loading settings should be a shared capability of the test base that any test can use directly.

Right now SettingsTests holds two public static helpers. LoadSettings starts the Backend, points GameSettings.url at an address, hooks gameSettingsUpdated, calls GameSettings.Init, runs up to 300 frames of 0.1 seconds, and asserts that the update arrived. LoadShippedSettings calls it with a fixed local address. RewardFlowTests, RewardsTests, AlertsTests, the multiplayer tests and even GameTest's own constructor all call them through SettingsTests. That puts a base class in the position of depending on one of its own subclasses, which is backwards.

I'll move both helpers into GameTest as protected static members with the same bodies, so the behaviour stays identical. Each call site then drops the SettingsTests qualifier. Every caller derives from GameTest, so protected access is enough and nothing outside the test hierarchy needs them. The frame loop, the handler unsubscription and the assertion all come across unchanged. No new test is needed: if the existing settings, reward, alert and multiplayer tests still compile and pass, the move is correct.